The capture festival's stage and the daily bonus ticket are plain settable values today, so they only say what some code last wrote into them rather than where the festival actually is. The lobby notice and the festival dialog can show the wrong stage, and the bonus ticket offer can be wrong or missing. The stage should follow the season's dates against server time. The bonus ticket should be offered once a day during the capture stage only.

Right now `CaptureFestivalType` and `IsAvailableBonusTicket` on the user data manager are auto-properties. Nothing ties them to the `MsgCaptureFestival` we already read from the "capture_festival" data, or to `MsgUserCaptureFestival`. Whatever stage the UI picks, EVE panel or capture panel, depends on whoever last assigned them. That value goes stale as soon as the clock crosses a season boundary.

I'll make both read-only and derive them on every read. For the stage: with no festival or no `season_data` the answer is NONE. Otherwise I compare `GameTime.ServerUtcNow` against `eve_date`, `capture_start_date`, `finale_start_date` and `end_date` in order, using strict less-than. So at exactly a boundary date the festival is already in the next stage. Past `end_date` it is FINALE_END. The bonus ticket is available only while the stage is BOXES, the user record exists, and its `last_bonus_ticket_date` is before the start of the current UTC day, which is server time floored to a multiple of 86400. Computing on read beats keeping setters and updating them from a timer, because there is nothing to forget to refresh. Removing the setters means any remaining assignments elsewhere probably need a look and have to go. The date fields are unsigned, so I cast them to long before comparing.

Tests should pin down two things. First, moving `capture_start_date` into the future yields EVE, no bonus ticket, and the dialog showing the eve panel. Second, with the real dates, the lobby notice opens the capture panel, and claiming the ticket shows the reward band and hides the ticket button.